The same helpers for running a parameterized statement and for filling a DataTable from a parameterized query are copied into several forms (the registration base, the consultation base, the accounting voucher form, the invoice form). The copies already differ in small ways. Each form should use one shared implementation, so that changes to how commands run on cn and g_Tran happen in one place.

In the registration base form, EjecutarSQL builds a SqlCommand on cn with g_Tran, binds each value as @p0, @p1 and so on, and runs it. f_blnExiste builds the same kind of command, fills a DataTable through a SqlDataAdapter and checks whether any rows came back. frmMovimientoContabilidadRegistro has its own private f_dtConsulta and EjecutarSQL. frmConsultaBase has an f_dtConsulta that leaves out g_Tran and names its table "t". These copies are starting to diverge.

I am moving f_dtConsulta and EjecutarSQL into the shared module as Friend members, both bound to cn and g_Tran. Here I delete the local EjecutarSQL and reduce f_blnExiste to a row count over f_dtConsulta. With no SqlClient types left in this form, its Imports goes away. Derived registration forms that call EjecutarSQL should still resolve, now to the module member. That is worth a compile check, as is any caller of frmConsultaBase that may depend on the table being named "t". A test should confirm that f_blnExiste returns true and false correctly inside an open transaction and when none is open (g_Tran Nothing). It should also confirm that a save writes and commits as before.